The main log control no longer compiles now that the log-reading classes have moved from the engine namespace into the log project's own namespace. It still refers to the engine's core engineer and to an operation-type enum for the online transaction log source. The control's cancel, initialise and source-summary features need to keep working against the relocated types.

Today the control reaches the UI handler through Engine.CoreEngineer.UserInterfaceObject, both in CancelWork, where it sets IsStopping, and in the try block that calls ui.Initialize(). When it builds the summary of selected sources, it compares source.Item.Type with Engine.OperationType.OnlineTransactionLog before appending GuiStrings.OnlineTransactionLog. CoreEngineer now belongs to SelsaRen.Log, and the source kind is an Engine.SourceType value, so these qualified names no longer point at the right types.

This file's namespace sits inside SelsaRen.Log, so an unqualified CoreEngineer should resolve to the relocated class through the enclosing namespace. I would rather rely on that than spell out the full name. Other files outside that namespace probably need a using alias to avoid an ambiguity with the engine import. The comparison should use Engine.SourceType, since that is the enum the source item carries. No behaviour should change: the null checks and the casts to EngineUIHandler stay the same. Other uses of moved types elsewhere, such as row history and DML operations, are handled in their own files. A test should confirm three things: cancelling sets IsStopping on the handler, initialising still calls Initialize, and a selected online transaction log source still appears in the summary text.